Two problems with the VCF Operations client. If the server URI is given with a trailing slash, the base path comes out with a doubled slash before "/suite-api". Also, the access token is released only when Disconnect is called explicitly. A connected client that is disposed some other way, for example when its last reference goes away, leaves the token unreleased and keep-alive running. Both paths should release the token the same way.

Right now GetConfigurationOrDefault appends "/suite-api" directly to server.ToString(). A Uri built from a bare host usually stringifies with a trailing slash, so the base path ends up containing "//suite-api". Trimming the trailing slash before appending fixes that and leaves slash-less input unchanged.

The teardown problem is that the cleanup sits only in Disconnect. That method calls RevokeRefreshToken, then StopKeepAlive, then SetIsConnected(false), and only then calls base.Dispose(). Any other route into Dispose(bool) skips all three steps. I'll move the sequence into Dispose(bool) and keep Disconnect as a thin call to base.Dispose(), which probably still lands in the override.

The order must stay the same: revoke first, because the release call needs the current token and a live connection. The sequence should run only when disposing is true, disposedValue is not yet set, and InternalConnection.IsConnected holds. That keeps a second Dispose, or disposing a client that never connected, from trying a revoke. The rest of the override, including the _sessionKeepAliveManager cleanup after base.Dispose, stays as it is.

Tests should cover connecting with an acquired token, disconnecting, and checking that $defaultOpsConnections drops to 0. They should also check that a wrong password fails with "Invalid username or password".